The physics level scene in the Farseer HelloWorld sample has several small bugs. Scaled circle textures spawn their bodies at the wrong place. Rectangle items drift by half their size once physics starts moving them. When the player has three shots out, the fire check keeps triggering on every frame. Sprite batches leak when scenes unload. Level items should line up with their physics bodies, firing should respond to single clicks, and unloading should release graphics resources.

In the body sync loop, I copy each body's position back onto its level item. For a TextureItem I also copy the rotation. But a rectangle body is created at the rectangle's center, while RectangleItem.Position means the top-left corner. So after the first update the item is off by half its Width and Height. I'll subtract that half-size vector only for RectangleItem, in the same branch chain. I won't change how the body is created, because other code probably relies on the body's center. The circle creation has a different problem: it multiplies Position by Scale before converting to meters, so any scale other than 1 moves the body. Position is already in world pixels, so dividing by MeterInPixels alone is right. The radius still uses Scale.

In the fire handling, the early return when GetAmmo().Count() is at least 3 skips the oldMouseState update. The previous state stays "released", so every frame looks like a new click. I need to store mouseState before returning.

Unload sets the sprite batch to null without disposing it. This scene and the other scenes should call Dispose first. A test should check the rectangle alignment with a nonzero size, and circle placement at scale 2.